After a language is selected, `SelectedName` reports the language file's extension code, such as "GER" or "ENG", instead of the readable language name that appears in `LanguageNameList`, such as "Deutsch", "English" or "Deutsch (Datei)". Anything that shows or compares the current language by name therefore gets an inconsistent value. `SelectedName` should return the display name of the selected entry, and the tests should expect that.

When `SetLanguage` switches to an index, it copies the index, file and help file from the `m_LangCol` entry into the backing fields. For the name, though, it stores `m_LangCol[index].extension` in `m_LangName`, so `SelectedName` returns the extension code. The tests have been asserting that code ("GER", "ENG"), even though `LanguageNameList` holds the readable names. The cause is simply the wrong field being read. The fix is to assign `m_LangCol[index].name` instead. I could map extension codes to names in the getter, but the collection entry already carries the name, and that name reflects what the file provides, as in "Deutsch (Datei)". So reading that field is both simpler and more correct.

The tests must now expect the display names. For the built-in German default, `SelectedName` should be "Deutsch". For a German file that overrides the name, it should be "Deutsch (Datei)". After `SetLanguage(".eng")` and after `SetLanguage(0)` with `SuppressLanguageChangeEvent` set, it should be "English". These cover selection both by extension and by index. Index, file and help-file assertions stay as they are. Callers that relied on `SelectedName` holding the extension code probably need a look, since they would now receive the readable name.